The in-game UI controller is hard to read because its names do not match what they hold. The reference to the shared game-state component is called TheGameNeeds2, the object it is found on is TheGncz, the level label is LoveText, and the pause button image is TheText. Anyone reading the weapon-button setup, pause handling or reload code has to work out these names before they can follow the logic. The wanted outcome is clear, descriptive names in this class, matching the naming used elsewhere in the project, with no change to how the UI behaves.

This class grabs the object named "TheGameNeeds" in Start into a local called TheGncz and stores its TheGameNeeds component in a field called TheGameNeeds2. It reads the three reload times from that field and writes the current Level into a Text it calls LoveText. ThePtnImgeSetup then picks sprites for the gun, rocket and launcher buttons from GunLevel, RocketLevel and LuncherLevel, and fills in the AbabelNum and HownNum counters. AnyClick, Pause and the three reload handlers all check TheGameNeeds2 again for counts, the selected weapon and GameOver. In Pause the button's Image sits in a local called TheText, which suggests a text component that is not there.

Nothing is broken. The cost is readability. The "2" suffix hints at a second copy when there is only one reference. LoveText has nothing to do with love, since it shows the level. TheText is an image. I am doing the same cleanup in the related scripts: AimDot, TheShootAim, GameCont, Moving and others drop their "2" suffixes too. So in this class the field becomes TheGameNeeds, the same as its type, just as the GameCont field here already shares its type's name. The lookup local becomes TheNeeded, the label LevelText, and the pause image PauseImg.

I could pick something like gameNeeds for the field instead. But the rest of the project already names component fields after their types, for example GameCont GameCont in this class and TheGameNeeds TheGameNeeds in AimDot. Following that keeps things consistent, so I go with the type name.

The one thing I need to check is the name clash. C# allows a member to share its type's name. GetComponent<TheGameNeeds>() still resolves to the type, because a generic argument is a type context. The bare TheGameNeeds in expressions binds to the field. That includes the `if (TheGameNeeds)` check in AnyClick, which relies on Unity's bool conversion on UnityEngine.Object and keeps the same meaning. The local in Start must not be called TheGameNeeds, or it would hide the field, which is why it gets a different name. Every use of the old field has to be renamed, including the ones inside the reload handlers and the nested selected-weapon branches in AnyClick. Any reference I miss will fail to compile rather than fail quietly. TheGameNeeds2 is private, so no other script can refer to it, but I will still search the project for leftover references to be sure.

Serialized public fields such as PuasePtn, PuasePtn2, PlayPtn and Nums keep their names. Renaming them would break inspector assignments in scenes, so this cleanup only touches private fields and locals. The odd spellings in those public names, like Puase and Lucher, stay as they are for the same reason.

There is no behaviour to pin down beyond "unchanged". The project must compile. In a play session the level number should still show on the level label, each weapon button should still show the sprite for its level and be disabled at level zero, the Ababel and Hown counters should update on AnyClick, pause should still switch between the two sprites and the menu, and reloading the selected weapon should still re-arm it through GameCont.